Several VB20 response message constructors parse a text listing into an array in two steps. They split the decoded text into a local string array, then copy that local into the property. This covers the audio-out file listing messages V3 and V4 and the alarm event log messages. The temporary adds noise with no purpose. The parsing should assign the split result straight to the property, with behaviour unchanged, so the readers are shorter and consistent.

In the AudioOutFileListingResVB20MsgV3 and V4 reader constructors, the remaining bytes are read into ListingBytes. They are decoded as ASCII and split on '\r' and '\n' with RemoveEmptyEntries into a local fileList, which is then assigned to FileListing. The local is never used again, so it only lengthens the method. The same pattern appears in the gzip-based listing readers and in the AlarmEventLogRes readers, which use Encoding.Default. I plan to clean those up in the same pass so the family reads alike.

The fix is to assign the Split result directly to FileListing. I am not building a shared parsing helper. The encodings differ (ASCII in this file, Encoding.Default elsewhere), and some readers un-gzip first, so a helper would need parameters and goes beyond a tidy-up. The separator array and the ListingBytes assignment stay as they are. Empty input still gives an empty array, and CRLF pairs still give no blank entries. Any existing tests that round-trip a listing should pass unchanged. A test worth pinning down is that mixed "\r\n" and bare "\n" input yields only the non-empty lines.